In the CFDI cancellation and related routines, the certificate (.cer) and private key (.key) files are both opened before either is read. When the key file cannot be opened, for example because the path is wrong, the certificate file can stay open and locked, and later attempts in the same process fail. Each file should be opened only when it is about to be read, so that one file failing does not leave the other held.

In the three methods that load the credentials, the code creates `fsCer` and `fsKey` one after the other and only then calls `ArchivoEnByte` on each. If the `FileStream` constructor for `mRutaKey` throws, the method exits with `fsCer` open and unread, and nothing I can point to in these methods disposes it. My guess is that `ArchivoEnByte` reads the whole stream and probably closes it, but I still need to check that. If it does, reading the certificate before the key stream exists means the .cer handle is already released by the time the .key open can fail. If it does not close the stream, the .cer handle is still open in the window where the key open can fail.

A full `using` or `try/finally` rewrite, or moving to `File.ReadAllBytes`, is a larger change. It would also mean changing how `ArchivoEnByte` is used elsewhere, so I am keeping the existing pattern and only moving each key open down to sit just before its read. The three methods repeat the same block, so all three need the same fix. Other credential-loading spots in this class or in related files probably need the same look. A test should set `mRutaKey` to a missing path, let the call fail, and then confirm that the .cer file can be opened again with exclusive access. That second open only succeeds without a sharing error if `ArchivoEnByte` really does release the certificate stream.